The messages view builder defines its own private step classes: one writes the dependency, one reads the app state, one looks up the stored message list, one takes out the versioned result set, and one builds the view. Equivalent generic steps already exist for the actions view, and the online message list target already has its own entity lookup. These parallel copies can drift, so the messages view could look up or report the list differently from everywhere else. The messages view should use the same steps and the list's own lookup, and its output and errors must stay as they are now.

Right now the messages view chain is built from readers that each wrap a small private class: rw for the dependency writer, rx<a>.dbr as the state-reading delegate, ry to lift that state reader, rz for the entity lookup on key, sh to get the VersionedResultSet out of the EntityInfo, and ta to build the MessagesView from dca and the result set. Each except rx is generic over <d, e, f, a, b, c>. The actions view is hard-coded into their signatures through AppViewOutputValue<ActionsView, c>. Nothing runs until the final call runs the chain against the environment.

The issue is duplication, not a wrong result that I can point to. Actions.ViewModule already has steps that do the same jobs: bvk for writing a dependency, bvl<a>.dwj for reading AppState, bvm for lifting the state reader, EntityStateReader for getting the state out of an entity, and bwo for building a view from a function and a result set. The online message list target also exposes EntityTargetModule.T.OnlineMessageList.LookupEntityInfo, and the related view code probably goes through that same lookup already. The user entity readers do it via EntityTargetModule.P.MobileUser.LookupEntityInfo, and the message-key binding does it via the OnlineMessageList one. With rz kept separate, the messages view could look up the list in its own way, unlike the other callers.

I'll point each step at the shared one and not fold the private classes into one new helper. The shared steps are already generic in the output value type, so I don't need new code. Using the target's own LookupEntityInfo means the way a missing or pending list is reported comes from one place. I could keep rz and make it delegate to LookupEntityInfo, but that would only add a layer that does nothing.

The fiddly part is the type arguments. The private classes take <d, e, f, a, b, c>. The shared Actions steps take <a, b, ActionsView, c, d, e, f>, with the view type as an explicit third parameter. So I have to reorder carefully and pass ActionsView where the old code fixed it implicitly. LookupEntityInfo is parameterised differently again. Its arguments are the location (Unit here), AuthenticatedIdentity, DateTimeOffset, AppViewEnvironmentValue<a>, the output type b, AppViewOutputValue<ActionsView, c> and the full ViewError type. If I get the order wrong, it probably still compiles when two type parameters happen to unify in a caller, so I'll check each one against the declared ViewInfo type on the left-hand side. The arguments passed in stay the same: dependencyWriter, stateReader, key with dependency.ViewInfo and state.ViewInfo, entity.ViewInfo, and dca with resultSet.ViewInfo.

After the switch, rw, rx, ry, rz, sh and ta should have no users left here. Before I delete them I still need to search the project, because other views may share them. The comments on the steps stay as they are, since the order of the steps does not change: the dependency write, then the state read, then the lookup, the result-set step and the view build.

A test should show that the messages view works the same as before. With the list present in the state, it returns the same MessagesView and writes the same ViewOutput, including the dependency on the message list target. With the list missing or not loaded, it returns the same ViewError and EntityStatusView as before. If there is a test for the online message list lookup, the messages view case should agree with it for the same state.